The spectrum library can list the spectra stored for a compound, but it cannot tell a caller where a compound's data came from. I want to see, for a given SMILES, the external source records linked to it: source name, identifier, URL and licence. That way attribution and licensing can be shown and checked.

The store already keeps a source_links table tied to compounds by compound_id. It already answers per-SMILES queries by joining on compounds and matching c.smiles=$key with COLLATE BINARY, ordered by l.id, so SMILES strings that differ only in case count as different compounds. What is missing is a query that hands back the link rows themselves. I'll add a SourceLinks(smiles) method that copies the pattern of the neighbouring queries: open a connection, bind $key, read four string columns into SpectrumSourceLink records, and return them ordered by l.id. Reusing the same join and collation keeps this method consistent with how List resolves a compound.

Edge cases: an unknown SMILES gives an empty list, not an error. The reads use GetString, so NULL in any column would throw. I need to check whether the schema forbids NULLs in those columns. SpectrumSourceLink probably needs adding or checking elsewhere. A test should insert links out of order and check that the rows come back ordered by id with all four fields, and check that a SMILES differing only in case returns nothing.